The RootPathItem code spells out library prefixes inconsistently. Some lines write SPIStdBaseLib.SPIBase, SPIStdBaseLib.SPIException, SPIStdEnumLib.MFTEnums or SPIStdEnumLib.WinAPIs in full. Other lines in the same class already use SPIBase and SPIEnums without the prefix. The long forms make the logging and trace calls hard to read and hard to compare with each other. I want these references shortened to the form the rest of the code already uses, with no change in behaviour and no change in the public signatures.

This part of RootPathItem mixes two styles. The SPIEnter calls pass SPIStdBaseLib.SPIBase.EnterExitTraceLevels.SPI_EnterAndExitAtTraceLevel_Low. The LogEvent and SPI_ErrAttach calls pass SPIStdBaseLib.SPIBase.EventSeverity values alongside SPIEnums.SyncEventCategory values that have no prefix. The last argument of LogEvent is written as SPIStdEnumLib.MFTEnums.AlertFilter_FilterTypes, except in DisableDirectoryScanThisLevel, which passes 0. The PrimaryException clone in the find-error handling and ConnException in GetSQLDatabase are declared as SPIStdBaseLib.SPIException. SetFileAttributes takes a SPIStdEnumLib.WinAPIs.FileAttributes parameter. Other code in the same partial class already writes SPIBase.EventSeverity and SPIBase.EventCategory without a prefix, for example where ConnectToPath builds a new exception. So the prefixes are not needed to resolve these names. They are just noise.

The need is readability and consistency, not a bug. SPIEnums already resolves unqualified in this file, and another file drops SPIStdEnumLib from SPIEnums.PermissionGrantedFlags. That suggests the SPIStdEnumLib namespace is already imported for the project, so MFTEnums and WinAPIs should resolve the same way. For SPIStdBaseLib, unqualified SPIBase already compiles elsewhere in RootPathItem, so SPIException should resolve through the same import. I still want to check that SPIException, SPIBase, MFTEnums and WinAPIs are each visible unqualified and are not ambiguous with another imported namespace. If one is ambiguous, I keep that one qualified rather than adding an alias.

I prefer dropping the prefixes to the alternative of adding per-file import aliases or keeping full qualification everywhere. Shortening matches what the neighbouring code already does, and it keeps the long argument lists of LogEvent readable. Going the other way and qualifying everything would make those calls longer still and would touch far more lines. The related partial files for RootPathItem and the Progress class get the same treatment, for example SPIMutexTraced, MachineName and SureSyncEnums.RootPathFlags. That way the whole class reads one way.

The main edge case is FileAttributes. System.IO also has a FileAttributes type, but the parameter keeps the WinAPIs qualifier, so it cannot bind to the wrong enum. The parameter type of SetFileAttributes must remain the same enum, or callers passing WinAPIs values would break. The catch clauses elsewhere that filter on SPIException are a second check: they must still catch the same type so the error paths keep their behaviour. That matters for the ConnectToPath path that adds the 6696 message prefix. I also leave SPIFileIOShared and SPIComServiceSetLib qualifiers untouched, since those are separate libraries and I am not changing their imports.

Nothing else in the logic moves. The Clone before CloseFindHandle, the -2 and -3 error-number checks in DeleteNoRuleArchiveFiles, and the CyreFX retry threshold below 10 in DisableDirectoryScanThisLevel stay as they are. The only edits are to how these type names are written.

For verification, the project needs to build with no new ambiguity errors or warnings. The severity and category values passed to LogEvent and SPI_ErrAttach must be the same enum members as before. Existing tests around file deletion logging and FileExists error logging should pass unchanged. The alert filter type recorded for problem files should still be SPIAlertFilter_AlertType_ProblemFiles. A quick reflection check that SetFileAttributes still takes the same FileAttributes enum type would pin down the one public signature involved.